Some C# files in the solution put their using directives inside the namespace block, while the wanted convention keeps them at the top of the file, before the namespace. The mix is inconsistent and makes files harder to read and diff. Bring this notification view model, and the other affected files, in line with the convention.

This notification file puts its usings inside the Platform.ViewModels.ViewModels.Utility.Notifications namespace block. They cover System, System.ComponentModel.Composition, System.Reactive.Disposables, the DradaLix.Platform enums, equity services and models, Platform.Localization.Properties and Platform.Shared.Services. Several other files use the same inside-namespace layout: the chart view model, the chart tests, the fast replace view model, the order entry view model and the hotkeys service. The wanted convention is file-level usings, so I move each block above its namespace declaration. I keep the order and the blank-line grouping exactly as they are, and I leave the body, including the summary comment, untouched.

The thing to watch is name resolution. Inside a namespace, a using like Platform.Shared.Services can resolve relative to the enclosing namespace. At file level it resolves from the global namespace. For this file the names are fully qualified, so they probably bind the same way. The tests file already uses global:: prefixes, which protects it. Aliases such as LocalizationResources and ChartStock also need to bind the same way at the top. No behaviour changes, so the check is simply that the solution still builds without new ambiguity errors and the existing tests still pass. An analyzer or editorconfig rule could enforce the convention later, but that is a separate decision.